Today the boot list only initialises analytics. The video ad tasks are not on it at all: the tests have to build a scene of their own to start the video provider and preload a video, and the comments say they will only be added "after login". Nothing reports the user's launch to AppsFlyer either. After boot, the launch should be tracked with the player's customer user id and one session event. The video provider should also be started and a video preloaded, with no extra steps from tests or game code. That way a normal boot leaves the services fully ready.

Right now `AddBootTasks` adds only `TaskInitAnalytics`. `AddVideoTasks` is public, and its comment says the video tasks must run after the content is loaded, because they read the catalog's configuration. No boot path calls it, so the services tests fake one. `RunVideoTasks` registers a "VideoTasks" scene builder, loads that scene additively and gives it a `TaskManager`. It then starts the tasks and steps the engine until `bootCompleted`, up to 100 steps. The video tests call `ForgetVideos`, then `Game.Boot`, then `Configure`, then `RunVideoTasks`.

The boot tasks are meant to run after login, when the catalog and player are loaded. So both the launch tracking and the video tasks can go straight onto the boot object. `AddBootTasks` gains a launch-tracking task after `TaskInitAnalytics` and calls `AddVideoTasks` itself. `AddVideoTasks` then becomes private, so nobody builds the video tasks on a side path again. I could keep the public helper and have the game call it somewhere else, but that leaves two lists to keep in sync. The side scene in the tests only existed because nothing real held the video tasks. Once the boot list holds them, `RunVideoTasks` and its doc comment go away. The launch task probably has to run after analytics init, because it needs AppsFlyer to be configured already.

Some tests change with this. The boot test also asserts that `AppsFlyer.customerUserId` is "player1" and that `AppsFlyer.sent` holds exactly one "SESSION " event. The single-event check matters, because tracking twice would inflate the launch counts. The video preload test reads `kernel.tasks.bootCompleted` from the value `Game.Boot` returns, then checks the Supersonic app key and the GameAnalytics "design Available:Statistics:VIDEO" event.

There is one ordering edge case. The new-day reset test seeds `VideoAdSystem_watchedVideos` and the reset date before boot. Boot now runs the video init, so those prefs must survive it. The test calls `Game.FreshPrefs()` before seeding and `Game.Boot(keepPrefs: true)` afterwards. I still need to check that those helpers exist with that meaning, and that `Boot` otherwise clears prefs, which would make `ForgetVideos` redundant. `Configure` now runs after the video init, so I should confirm that `VideoAdSystem` reads the configuration at show time and not only at init.